In the Xamarin.Installer.AndroidSDK code, the generic helpers that set and read URI components cast through object before using `as string` or `as T`. Those intermediate casts add noise and may trigger redundant-cast warnings. The code should read cleanly while behaving exactly as it does today.

SetURIComponent and GetURIComponent both constrain T to class. When T is string, they trim the value, or check it for emptiness, and store or return it. SetURIComponent turns an empty or null trimmed result into null in the field. Each conversion goes through an explicit `(object)` cast first: `((object)value as string)`, `(object)s as T`, and `(object)field as string`. Because T is a reference type, the compiler already accepts `value as string` and `s as T` directly. The object hop gains nothing, so I'm dropping it rather than adding pragmas or reworking the methods around the typeof check.

The semantics stay the same. `as` on a class-constrained T gives the same reference or null either way. SafeTrim still gets a possibly null string, and the typeof(T) == typeof(string) branching is left as it is. No other code needs to change. A test should confirm that whitespace-only input becomes null, that trimmed values are stored, and that GetURIComponent falls back to defaultValue on empty or null strings and on null non-string fields.